Downloading an inspection breaks when a subheading has fewer menu choices than the inspection has ratings. For example, "Water Heater" in the Harbor inspection may carry only the first of two rating choices. The parser should handle this case instead of failing. It should show the ratings the subheading has and hide the ones it lacks, so the inspection still arrives on the phone and is usable.

When the parser sets rating visibility, it checks `props.Ratings.Count > 1` and then reads `subheading.MenuItems[1].Name` to compare it with the header of the second rating. The same pattern follows for the third rating. It never checks how many menu items the subheading actually has. A subheading with only one menu item therefore indexes past the end of its list, and the download fails. I will add a `subheading.MenuItems.Count > n` guard next to each ratings-count check. When the guard fails, the existing `else` branch sets the visibility to false, which is what we want. The alternative of padding `MenuItems` with placeholders would change what gets saved and written back, so I'm not doing that. Other rating indices below the ones shown probably need the same guard, so I'll check them.

The test changes the Harbor blob. It cuts out everything from the second `<M ... S="2">` entry under "Water Heater" up to the closing `</Ms>`. It then downloads and asserts that `Rating1Visible` is true and `Rating2Visible` is false. A finally block restores the blob and removes the copy from the phone.